The internal access layer that every IFC entity class overrides uses single-letter method names, and they are heavily overloaded. For example, `a(string)`, `a(string, object)`, `a(ArrayList)`, `a()` and `a(int)` do unrelated things, and `b(string)`, `b()` and `b(ArrayList)` are just as mixed. Reading the inverse-link code or the parameter-loading code means working out which overload is meant every time, and the comments can only say "b() and c()". I want these methods to have names that say what they do, used the same way in every entity class. Runtime behaviour must not change.

Today each entity class derives from `InternalAccessClass` and overrides a set of cryptically named members. In this class they mean the following. `b(string)` answers whether an inverse attribute exists, and it returns false here. `a(string)` reads an inverse set and `a(string, object)` writes one; both throw a RuntimeException starting "Unknown inverse attribute: " for this type. `b()` returns the attribute type names and `c()` returns the attribute classes. `a(ArrayList)` fills Name, Description, RelatingConstraint and RelatedResourceObjects by position. `a()` clears attributes and listeners. `a(int)` sets the step line number. `d()` and `b(ArrayList)` get and set `objectList`.

The inverse bookkeeping code on RelatingConstraint calls three of these in a row on the same constraint: check, read, create if null, then add or remove. With the current names those lines are very hard to review. `a("PropertiesForConstraint")` and `a("PropertiesForConstraint", new SET())` look almost the same, yet one reads and one writes. `a(ArrayList)` and `b(ArrayList)` take the same argument and do quite different jobs. The names carry no meaning, so mistakes slip through easily.

I will rename the members to `hasInverse`, `getInverseValue`, `setInverseValue`, `getParameterTypes`, `getParameterClasses`, `setParameterList`, `reset`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`. The rename covers the abstract declarations, every sealed override and every call site, and I will update the comments that refer to the old names. I considered adding the descriptive names as wrappers that delegate to the old ones. That would leave two names for each operation and the old ones would never go away, so a straight rename is cleaner. Modifiers stay as they are (`internal sealed override`), and so do the bodies.

Because every entity overrides these members, the declarations in `InternalAccessClass` and all subclasses have to change together. Other entity classes, such as the styled-item, type-object and constraint-classification ones, go through the same inverse pattern and parameter loading. The compiler helps here: an override left under an old name no longer matches an abstract member, so the build fails. The risk is anything that finds these members by string, such as reflection. That probably does not exist, but it still needs a look. Some comments elsewhere still describe the old names, for instance ones mentioning `a.(String)` or "through b", and I should check and correct those too.

Some behaviour is deliberately left as it is. The first-fill path adds this relationship to the current constraint's PropertiesForConstraint set without removing it from an earlier constraint and without firing a change event. The setter removes from the old constraint, adds to the new one, and only then fires the event. This type still reports no inverse attributes and still throws for any inverse name. The parameter order stays Name, Description, RelatingConstraint, RelatedResourceObjects, matching the type-name and class arrays.

Tests should pin down that nothing observable moves. Setting RelatingConstraint should register the relationship in the new constraint's PropertiesForConstraint set, creating the set on first use, and should remove it from the previous constraint's set. `hasInverse` should return false for any name on this type. `getInverseValue` and `setInverseValue` should throw with the "Unknown inverse attribute: " prefix. `getParameterTypes` should return the four listed type strings in order. `setParameterList` should map positions 0 to 3 onto the attributes. The step line number and step parameter list should round-trip through their new accessors.